When "save details" is checked, label details that contain characters such as an apostrophe, for example in a product name or a row value, break the text built for storage, so saving those details fails or stores them wrongly. Such values should save exactly as entered.

When QuantityLabel has text and SaveDetailsCheckBox is checked, the code joins ReportFields with a separator from Resources2.StringTable into one string. It then joins each entry of PrimaryRows the same way and appends a row terminator after each one. The values go in raw. The separators suggest this text ends up inside an SQL statement, so a quote in any field ends the literal early, and the save breaks or goes wrong.

I escape each value before joining, not the joined string, because the separators are part of the statement's structure and must stay as they are. ReportFields is an array, so Array.ConvertAll fits. Each PrimaryRows entry takes the List ConvertAll method, so it is probably a List of string. EscapeSqlText still needs a look: it has to exist in the class, match the Converter signature, and cope with null fields, since some ReportFields slots may never be assigned. A test should save a name and a row value containing apostrophes and check they come back unchanged. It should also check that the row count and field order stay the same.